The mail sender has several problems. HTML bodies go out as plain text. When a user and password are configured, the credentials are sent on a plain, unencrypted connection on port 25. On Mono, attachment files stay locked after a send, and also after a failed send. The address check accepts some malformed addresses, such as a domain with no dot before the extension. Callers need HTML mail to render, credentials to travel only over an encrypted connection, attachment files to be released every time, and bad addresses to be rejected.

Today the send routine builds a `MailMessage` and an `SmtpClient` and disposes neither of them. If `Send` throws, nothing releases the attachment streams. I want `using` declarations on the message and on the client, so disposal happens on every path. On Mono, disposing the `MailMessage` does not close the attachment files, so I also put the `Attachments` collection in its own `using`. That closes each attachment stream. The collection is declared after the message, so it is disposed first. Disposing it again through the message should be harmless, but that is worth checking on both runtimes.

The body is assigned but `IsBodyHtml` is never set, so HTML always arrives as text. I'll set it from the message's `BodyIsHtml` flag. That flag probably has to exist on the message type or be added there, and callers that build HTML mail need to set it. For credentials, the existing condition stays as it is: credentials are attached when either user or password is non-empty. In that branch I also set `EnableSsl`, so the login goes over STARTTLS. The port stays 25. With no credentials, the client keeps its defaults and SSL stays off, which keeps anonymous relays working. The sibling sender gets the same SSL, attachment and address-check treatment, but not the HTML flag or a `using` on its client, so the two do not fully behave alike.

In `EmailAddressCheck`, the dots before the domain parts and before the final extension are unescaped, so they match any character. An address like one with no dot in the domain can pass. Escaping both dots fixes this. Tests should check that a normal address still passes, that a domain with no dot fails, and that a multi-part domain still passes. They should also check that an attachment file can be deleted after both a successful and a failed send, and that an HTML body arrives marked as HTML.